The PVP opponent selection screen misbehaves in a few edge cases. When fewer opponents come back than there are tile slots, the swipe carousel still cycles through the hidden or empty slots. In defensive mode, the boost preview uses the wrong wrestler set, so it is computed without the player's defensive team. After a failed refresh leaves no opponents, a scroll can still try to resolve a carousel position. The carousel should contain only the opponents actually shown, and the defensive preview should reflect the defensive team. A scroll with no opponents should do nothing.

The carousel list is built in two places from the whole mOpponents array, so it also holds the tiles beyond mOpponentCount. Those tiles are hidden or null. The scroll handler folds the carousel index back into 0..mOpponentCount-1 using C# %. It turns the scroll offset into a carousel index by dividing by mScrollCellSize.x and rounding, then applies the modulo. If mOpponentCount is zero, for example after a failed refresh, that modulo divides by zero. In the boost preview, defensive mode requests WrestlerSlotMode.OpponentSS. The existing comment says GetWrestlers maps that mode to an empty list, so the defensive preview has no player wrestlers at all.

I'll build mOpponentsCarousel from mOpponents.Take(mOpponentCount) at both construction sites, which means adding System.Linq. I could resize the array or filter out nulls instead. Taking the prefix matches how mOpponentCount already defines what is shown, and it keeps the hidden tiles reusable. In the scroll handler I'll return early when mOpponentCount <= 0. That goes after the carousel index is computed but before the fold. Clamping the count to at least 1 would invent an opponent that does not exist. For the preview, defensive mode should request WrestlerSlotMode.DefensiveSS. I still need to check that GetWrestlers actually returns the defensive team for that mode.

One edge case: if mCurOpponentIndex is outside the shortened carousel, mCurOpponentIndexCarousel is copied from it unchanged, so I should check that it stays below mOpponentCount. Tests should pin down three things. First, with fewer opponents than tiles, swiping wraps only across the visible ones. Second, a scroll event with zero opponents does not throw. Third, the defensive boost preview includes the defensive wrestlers.